The 704 report's consumer-goal bookmarks (goals set, met and in progress for Self-Advocacy and Mobility) have no test, and there is no way to seed a Consumer Goal History entry in tests. We need to make sure these counts include every consumer's goals when no grant is chosen, and only the chosen grant's consumers when GrantIDs is set. The consumer summary's Consumer Goals sheet should also be checked: it lists goals met in the period or still in progress, but not goals finished earlier. These figures go into federal reporting.

RuleTests covers several report rules, but nothing exercises the goal sections of c704Report. The filter by grant comes from the consumer's Intake History row. The GrantIDs argument probably has to narrow the goal counts the same way it narrows other sections. A regression there would either drop goals from the all-grants total or let another grant's consumers leak into the chosen grant's figures, and nothing would catch it. The seeding helpers can make people, history and services, but not goals, so I'm adding a Seed.Goal helper. It builds a cConsumerGoalHistory with an achievement code, a start date and an optional finish date, and leaves the goal open when no finish date is given.

For the test I create two grants, each with one consumer. Each consumer has service history in the month and an intake under their grant that starts two months earlier. The first has achievement 1 (Self-Advocacy, bookmark letter A), met ten days into the month. The second has achievement 3 (Mobility, letter C) and is still open. With no grant filter, Sub3SecBGSA, Sub3SecBGAA, Sub3SecBGSC and Sub3SecBIPC should each read 1. With GrantIDs set to the first grant, the Mobility counts should fall to 0 while the Self-Advocacy counts stay at 1. That asserts both inclusion and exclusion in one run. Using fresh, uniquely named grants keeps counts from other tests out of the numbers.

I'm adding a parallel check in ReportJobTests for the consumer summary's Consumer Goals sheet. It seeds three goals for one person: one met in the period, one open, and one finished the month before. Only the first two should appear, with Met (column 5) reading "Yes" and "No". The finished goal is the edge case that shows period boundaries are respected.